When the source folder ends in "\Dravevex", the default setup file is looked up under the wrong folder. The trimmed path keeps part of the folder name, so "X\MillMax\Dravevex" never reduces to "X". It should resolve to the parent base folder, as the comment describes.

When SourceFile ends with "\Dravevex", the code drops only 4 characters. The suffix "\Dravevex" is 9 characters long: the backslash plus eight letters. So "X\MillMax\Dravevex" becomes "X\MillMax\Drav". That no longer ends with "\MillMax", so the second check never fires, and the later lookup of "InitialSettings\DefaultSetup.dravevex" probably starts from a bogus folder. The "\MillMax" branch already drops 8, which matches its suffix length, so only the first count is wrong. The comment claims 4 as well and needs the same fix.

I'll change the literal to 9 rather than rework the approach. Deriving the count from the suffix string's length would guard against this kind of slip, but the minimal fix keeps both branches in the same form. A test should pin three cases: "X\MillMax\Dravevex" yields "X", "X\Dravevex" yields "X", and "X\MillMax" yields "X". A path ending in neither suffix should stay unchanged.